The gas-appliance check form only gets a token check inside the plants tests: it is started by name and we confirm the client-signature button appears on tab 7. Nothing checks that it shows the machine's data, saves what is typed, stores signatures or prints those values. It needs real coverage in a test class of its own.

Right now the plants test that covers the gas-appliance report does two unrelated things. It starts RcmApparecchioGasFormActivity by name with idMacchina=1, asserts the activity type, picks tab 7 of form_rcm_apparecchio_gas_tabLayout, checks that rapporto_firma_cliente_button is on screen, and goes back. Only after that does it open the plants list's popup menu, create the RCT report and pick the RCM gas-appliance print model. The form part is a smoke check that proves little. I'm moving the form's coverage to a dedicated test class that boots the device, downloads the appointment's machine and then starts the form by name. It asserts the model, serial number and owner surname shown, types protocol, times, checks and notes, then saves. It reads the record back through LeggiImpianto, signs both pads and verifies LeggiFirme, and prints the A4 and 80 mm PDFs to check that the typed values appear.

With that in place, the plants test should cover only the print models reached from the plants list. So I'm dropping the form steps, renaming the test to say it is about the plants list's type-1 print models, and changing the class summary to say "gas-appliance print model" instead of "form". The rest of that test stays as it is: the popup menu, nav_create_rct_report_and_open, and picking model index 8.